When the MercadoPago webhook gets an approved payment and marking the order as paid fails, for example because the database connection drops, the handler logs the error and still answers 200. MercadoPago then treats the notification as delivered and never sends it again, so the order stays Pending even though the customer has paid. A failure while processing should answer with a server error so MercadoPago retries, and a later retry should settle the order. This needs an end-to-end test that pins down that behaviour.

The notify action in the MercadoPago controller wraps its processing in a try/catch. The catch logs "error processing payment …" and returns Ok(). The comments describe the HTTP status as only a signal of delivery to MP, and they say outright that a throw from MarkOrderAsPaidAsync still gets a 200. Because webhook senders retry only on non-2xx, a transient failure loses the notification for good. The transaction fields are written with UpdateOrderAsync before MarkOrderAsPaidAsync runs. On a retry, CanMarkOrderAsPaid should still be true for a Pending order, so reprocessing looks harmless: it rewrites the same fields and then marks the order paid. I change the catch to return a 500 and update both comments to match. Validation failures, such as a missing id or an unknown payment, should keep their current responses, since retrying those cannot help.

To test this, the host needs a way to swap a service. The example host probably builds its services once, so I give it a TestServices callback that runs through ConfigureTestServices and must be set before the host is first used. The test registers an IOrderProcessingService that throws a TimeoutException on the first MarkOrderAsPaidAsync call and delegates to a real OrderProcessingService after that. Since the test registers it as a singleton, its failed flag survives between requests.

The test must pin down four things: the first signed notify answers 500 and leaves the order Pending, and the second answers 200 and leaves the order Paid.